When a player asks for a premier (a contest against a rival's dog), the client gets the fight id and the rival's dog but never learns how the first round went. The server sends per-round results for a contest: the round number, each dog's motion and motion level, each side's total score and the round result. It can also send a failure when a round cannot start. The client's premier protocol ignores both messages, so the contest screen has nothing to show after the ask succeeds. The client should read these messages and pass them on to the game code.

The premier client protocol recognises a few message ids today: the ask reply, the ask-OK reply, and the over-fail and over-OK pair. Each has a parse method and an On_ callback on IReceiveRequest. The dispatch switch returns false for any id it does not know, so other parsers can try it. The server also sends a next-round fail at 2005 and a next-round OK at 2006. Those ids fall through here, so nothing ever sees a round result. The constants ID_FS2C_PremierStartNextRoundFail and ID_FS2C_PremierStartNextRoundOK are going into the METHODS id table with those values. Both carry the FS prefix. The note in that table says prefixes inside a group are not consistent, so I take the names as they are and don't guess.

The fix follows the pattern the file already uses. I add two entries to the local id enum that point at the METHODS constants. I add two callback signatures on IReceiveRequest and two parse methods. I add two case branches that return true. I could hand these ids to some other generic path, but the file is plainly organised as one enum entry, one callback, one parser and one case per message. Keeping to that keeps it consistent with whatever produces or maintains the rest of the protocol.

Field order has to match the wire exactly, because each read advances the stream. The fail message is read like the existing fail messages: a PtKeyValueInfo through METHODS.PtKeyValueInfo_Read, then premierID as a long. The OK message reads the following in order:
- premierID as a long
- round as a byte
- srcMotionID as a short
- srcMotionLevel as a byte
- srcTotalScore as an int
- dstMotionID as a short
- dstMotionLevel as a byte
- dstTotalScore as an int
- roundResult as a byte

The session id is passed through as the last argument, like every other callback. If any width or order differs from what the server writes, every field after that point is garbage. The server-side writer still needs a check against this layout.

Adding members to IReceiveRequest breaks every implementer until it defines the two new methods. The main receiver is probably NetPremier, and it needs a handler. On OK it should store the premier id, the round data and both motion ids, and set a ready flag for the first round. The updated test reads mOneRoundReady, mSrcMotionID and mTargetMotionID from it. The test also calls NetPremier.instance.Init() before asking, so Init has to reset that state, including the ready flag. Any other implementers, such as test doubles, need stubs as well. On fail, the handler should surface the error info the same way the over-fail path does, and leave the contest not ready.

There is one edge case. A dog that knows no motions presumably gives the server nothing to show. The test comment says UIHouse only starts contests for dogs that know motions, so the client does not need to handle an empty motion itself. Round numbers and results come through as raw bytes, and I don't interpret them in the parser.

The test should teach motion 2 to the rival's dog in setup and motion 1 to the player's dog. It should then reset NetPremier, ask for the premier and step until mOneRoundReady is set. After that it asserts a positive mPremierID, mIsOver still false, the source motion equal to 1 and the target motion equal to 2. Those motion checks pin down both the decode order and which side is src and which is dst. A swap in the field order would fail them.